The Send To options on the settings dialog ("ファイル名コピー (WinTree.NET).lnk" and "ファイル一覧 (WinTree.NET).lnk") cannot be exercised outside a full Windows COM setup. Creating the shortcut is tied to one hard-wired class ID, and the cleanup step assumes the shell and link are real COM objects. Under Mono, where the automated tests run, saving the dialog with those boxes ticked cannot create or clean up the shortcuts. I want ticking and unticking these boxes to create and delete the shortcut files end to end, including in the test environment, so this behaviour can be covered by a test.

Right now, when a Send To box is ticked and its shortcut file does not exist, FormSetting builds a Guid from a hard-coded CLSID string. It resolves that to a Type with Type.GetTypeFromCLSID, instantiates it with Activator.CreateInstance, and casts the result to IWshRuntimeLibrary.WshShell. In Finally it calls Marshal.FinalReleaseComObject on link and shell whenever they are non-Nothing, then resets them to Nothing because the second block reuses the same variables. Both blocks follow this same pattern.

The problem is that this path only works where that exact CLSID is registered as a COM class. Under Mono it probably cannot resolve to anything usable. Even if something is supplied for "WScript.Shell", it is probably not a COM object, and FinalReleaseComObject rejects non-COM objects. So the Finally block would throw even after a successful create.

I'll switch to CreateObject("WScript.Shell"). It goes by ProgID, which is the natural way to ask for the scripting shell, and it removes the const and the two-step type lookup. I'll guard each release with Marshal.IsComObject so that only real COM objects are released. On Windows, behaviour should stay as it is, because the result is still a COM object and is still fully released. The Nothing checks and the reset to Nothing stay, so the second block's Finally still cannot release the first block's objects twice. When the box is unticked, or the file already exists, shell and link remain Nothing and cleanup is skipped as before.

TargetFolderInfo has the same CLSID-plus-Activator pattern for Shell32.Shell. It should move to CreateObject("Shell.Application") for consistency, with its comment updated to name CreateObject. The test for the shortcut should drive FormSetting modally: tick both boxes, click ButtonSave, and check that both .lnk files exist with a TargetPath of Application.ExecutablePath. The file-name copy shortcut should carry the "/C" argument and the file-list shortcut empty arguments. Because Mono has no Send To folder, the paths are relative to a fresh working directory. The test then reopens the dialog, checks that both boxes show as ticked, unticks them, saves, and asserts the folder is empty. Opening a dialog modally from a test needs a small timer-driven helper in the test support module. That helper is not part of this file.